Opening an agreement line of a bill in the change-post form gives a blank form. The amount, price, discount, VAT, description and the agreement and billing-period dates are not filled in, so the user sees none of the line's current values. Editing only the billing period is guesswork, and saving probably writes defaults over the stored values. The form should open with the line's stored values, as it already does for service lines and fees. The billing-period end should follow from the line's bill date and its interval. Then a user can change just the period and save it.

When the post form loads, a chain of branches picks a loader by the current post type, such as LoadFee. Then buttonOK is disabled and valueChanged is cleared, so the form starts in an unedited state. No branch covers PostType.Agreement. For an agreement line, nothing is read from the database: the text boxes stay empty and dateTimePickerAgreementStart, dateTimePickerBillStart and dateTimePickerBillEnd keep their defaults. The save path, probably SaveAgreement, reads those pickers, so anything it saves is built on values the user never saw.

I'll add a branch for PostType.Agreement, guarded by databaseConnection2 being set like the others. It calls a new loader that follows the service loader's lookup. The key is the line's Number when postNumber is set and AgreementPostID otherwise, and the bill ID is always included. The query joins AgreementPost to Bill to get the currency. I need the currency so the price goes through ConvertToPrice the same way as for other lines. The loader stores the AgreementPostID back into postID, so a later save targets the right row even when the form was opened by number. It fills the boxes from the row. For the pickers, agreement start comes from StartDate and billing start from BillDate. The stored row has no end date, only an interval, so the end is derived. If BillIntervall is above 0, the end is that many months after BillDate. If it is 0, the end is BillIntervallDays days after BillDate. I'm reusing the existing messages: "Could not find the selected Post" when no row matches, SqlExceptionError on a SqlException, and closing the connection in a finally block.

The load branch runs before buttonOK is disabled and valueChanged is cleared, and those two lines stay as they are. So filling the boxes still counts as no edit: OK stays off until the user changes something, and Form1 is only told to reload when a real edit is saved. I still need to check that SaveAgreement turns the two billing pickers back into BillIntervall and BillDate in a way that matches how I derive the end here. Otherwise opening a line and saving it unchanged would shift its period.

A test should seed an unbilled bill with an agreement line whose bill date is a month back. It opens the line through buttonChangePost, sets the billing start to the first of the current month and the end three months later, and presses OK. It then checks that AgreementPost.BillIntervall is 3 and BillDate equals the new start. This pins down that start and end on the same day of the month count as whole months.